The command-line parser in HostOptions keeps the `--allow-network` switch in a local named `instance`, with a comment explaining the mismatch. The name is misleading and makes the parsing code harder to read and check. Rename it so it matches the option it represents, with no change in behaviour.

The parser declares a group of boolean locals that all start false. One of them is called `instance`. The `--allow-network` case sets it to true, and it is later assigned to `AllowNetwork` when the options record is built. The name has nothing to do with the flag, so someone added a comment above the switch case to explain that this local holds `--allow-network` and feeds `AllowNetwork`. That comment is papering over a bad name.

I'm renaming the local to `allowNetwork` so it follows the pattern of its neighbours, like `webTest` becoming `WebTest`. With a matching name the comment adds nothing, so I'm dropping it. The local is touched in exactly three places: its declaration, the `--allow-network` case, and the `AllowNetwork` initializer. It is method-local, so nothing outside this method is affected. I should also confirm that `instance` isn't referenced anywhere else in the method before removing it. Behaviour stays the same: `AllowNetwork` is true only when `--allow-network` is passed, and false otherwise. An existing or simple parse test should check both cases.